The stepper control's down and up button handlers hold the candidate value in a local called `num`, which tells a reader nothing. Rename it so the bound checks read clearly. Behaviour, including refusing steps that would cross MinValue or MaxValue, must stay exactly the same.

Both handlers in SeldaVik.UIKit compute a candidate value into a local named `num`. The down handler takes Value minus Step, and the up handler takes Value plus Step. Each checks the candidate against MinValue (greater than or equal) or MaxValue (less than or equal). Only if the check passes does it assign Value, update lblvalue.Text and raise ValueChanged when a handler is attached. The comments already explain that an out-of-range step is refused, not clamped. With the name `num`, though, the condition reads less plainly than it should. I'm renaming it to `newValue` in both handlers, since it is the value the control would take on.

This is a pure rename, so the comparisons, the assignment, the label update and the event call stay as they are. I'm not using the rename to add clamping or to merge the two handlers. That would change behaviour the comments deliberately describe. Nothing outside these methods refers to the local, so no other code needs touching. Existing tests for the boundary cases in the comments should still pass: Value 1, Step 3, Min 0 does nothing, and Value 9, Step 2, Max 10 is ignored.